The log helpers in the weapon registry hard-code the string "DualWeapons" as their log prefix. If the mod's name changes, log lines will carry a stale tag. The prefix should follow the plugin's declared name so that every log line from the mod is tagged consistently.

Two places write the bracketed tag by hand. One is Log, which prefixes "[DualWeapons] >> ". The other is the Dump routine, which writes the transform hierarchy line by line with depth-based indentation. Both concatenate the literal "DualWeapons". The plugin already exposes Plugin.Name, so the tag should come from there and not from a duplicated literal. It is the same cleanup that elsewhere swaps inline clip-name strings for ClipNames entries and a fixed 128 for AxeIconData.Size. I could route Dump through Log, but Log adds " >> ", and the dump lines deliberately lack it so the indented tree stays readable. So I keep both calls and only change the tag source.

Output stays identical as long as Plugin.Name equals "DualWeapons". I still need to check that it does, and that Plugin.Name is accessible from this namespace. A test should capture one Log line and one Dump line and assert that each starts with "[" + Plugin.Name + "]". It should also check that the " >> " separator and the indentation are unchanged.